Four boolean property setters in the LanlaZa.EditorInput code each copy the negated value into a throwaway local called blnValue before passing it to SetBitValue. This adds noise and makes the setters harder to read. They should be tidied up with no change in behaviour.

Each of these properties stores an inverted flag in one bit: bits 2, 0, 1 and 3. The getter returns !GetBitValue(n). The setter declares a local blnValue = !value and calls SetBitValue(blnValue, n). The local has no other use, and its name is a Hungarian-style label that says nothing beyond its type. I want to pass !value directly as the argument. Negation has no side effects, and it is still evaluated exactly once before the call. Argument order and bit indices stay as they are, so what gets stored is identical. I'm keeping the explicit negation rather than routing the logic through a helper, because four short one-line setters read clearly on their own.

Callers and other files need no changes. A test should round-trip each property by setting true and false. It should check that the getter returns what was set and that only the matching bit (2, 0, 1 or 3) flips to the opposite value.